Some work order actions the mobile app can receive, namely Email, RequestPrice, Comment and Reject, have no edit form. Choosing one of them on a work order does not open the expected screen. Each should open the form it matches: Email like sending a message to the reporter, RequestPrice like messaging an external party, Comment like adding a note, and Reject like reject-and-close.

The switch on WorkOrderMobileAction in this view maps each form-based action to its edit view model. Examples are SendMessageToReporter to SendMessageToReporterViewModel with the helpDesk, SendMessageToExternal to SendMessageToExternalViewModel, AddNote to AddNoteViewModel, and RejectAndClose to RejectAndCloseViewModel. Email, RequestPrice, Comment and Reject have no case here, so they probably fall through to whatever the default does and never get a form. The action handler elsewhere is also gaining cases for Activate, Delete, StartTicket and DeleteTicket, which run without a form. The four actions here need a form because they collect input.

I could write a separate view model for each new action. But the forms they need already exist, so I stack each new action as a fall-through case on its counterpart. This keeps construction identical, including passing helpDesk for Email. One open question is whether the existing view models submit their original action or the chosen one. If they hard-code it, for example RejectAndClose, the server gets the old action name. That needs a look. A test should check that each of the four actions produces the expected view model type.